The test that saves settings to a file and loads them back relies on a small private helper, WhenModal, that is used in only one place. It is an extra layer for readers to follow, and it hides what the test really does. Fold the helper's logic into the test's file-picking step, so that step reads on its own and the test behaves exactly as before.

WhenModal wraps WhenOpen<Form> with a predicate. The predicate searches Application.OpenForms for a modal form whose Text equals the given title. If it finds one, it runs the callback and reports whether a form was found. The only caller is the pick lambda in SettingsAreSavedToAFileAndLoadedFromIt. That lambda fills the editable combo of Mono's file dialog, the one with DropDownStyle set to DropDown, and then clicks the dialog's AcceptButton. A helper with one caller adds a level of indirection, and its comment about types the tests cannot name is better placed next to the code that needs it.

I'll inline it straight into WhenOpen<Form>. The predicate will look up the modal form by the dialog title and return false while it isn't there. Once found, it sets the combo text, performs the click, and returns true. That keeps the same contract WhenModal had with WhenOpen: only a found form counts. I'll merge the "found by its title" note into the existing comment. The button method is still invoked through reflection afterwards. No other code uses WhenModal, so nothing else has to change, and the test's assertions stay as they are.